In the settings screen's resolution menu, the right arrow still shows on the last resolution, and pressing right moves the cursor one step past the end of the list. The cursor should stop on the last real resolution, with the right arrow hidden there.

Today MENU_LIST_TOTAL is set to resolutions.Length, which is the count of entries, not the last index. The arrow check hides arrowRight only when MENU_LIST >= MENU_LIST_TOTAL. The existing comment itself admits the arrow hides only one past the last valid index. So on the final real entry the arrow is still visible, and the cursor can step onto an index with no resolution behind it. The fix is to make MENU_LIST_TOTAL the last index, resolutions.Length - 1, and leave the >= comparison alone. That matches how MenuGraphics is being fixed to hold the last level's index. I could instead change the comparison to MENU_LIST >= MENU_LIST_TOTAL - 1, but then the name would keep meaning "count" in one menu and "last index" in the other.

The width, height and refresh-rate arrays are currently sized from MENU_LIST_TOTAL. They must be sized from resolutions.Length, or the last resolution would be dropped. Other uses of MENU_LIST_TOTAL in this file probably need a look to confirm they expect an index. With one resolution the total becomes 0, so both ends hold at once. With an empty list it becomes -1, which still needs checking. A test should drive the resolution row right to the end. It should assert that the cursor stops at the last index, that arrowRight is inactive there, and that resolution_data shows that last entry.